Looking up a category by ID throws when the row has a NULL description. The root row that CheckForMainParent creates always has one, so fetching the root category fails. GetCategory should return such categories with an empty description. The data reader should also always be closed, even when reading fails, so the connection stays usable.

GetCategory runs a parameterised query on InerrConnection and loops over the reader. On each row it builds a new CCategory, so the last match wins, and it reads the description with GetString(2). That call throws on a DBNull, and the root row inserted by CheckForMainParent has a NULL description. Worse, sqlReader.Close() sits after the loop, so the exception leaves the reader open. A reader left open on the shared connection will probably block later commands on it.

I'll check IsDBNull(2) and substitute string.Empty rather than null. An empty string is probably what callers handling Description already expect, which avoids null checks elsewhere. I'll also put the loop in try/finally so Close always runs. That keeps the existing structure and the "not found returns null" behaviour. A using block would work too, but try/finally changes the least. The Name column is still read with GetString, so a NULL name would still throw, though the reader now closes. I'll update the summary comment. Tests should fetch the root category and get an empty Description, and should run a second query on the same connection after a failing read.